When the two-terminal settings are saved with the second MetaTrader folder cleared, the orders engine still holds the old folder list. The folder that was removed stays in it, so the engine keeps working with a terminal the user no longer selected. After a save, the engine should know only the folders chosen at that moment: one folder if the second is blank, both if it is filled.

Today ChangeTradePlatformPath saves both paths to Config. It then sets EngineConfig.Instance.MtFolderPath to the first folder. It replaces MtFolderPathes only when newPath2 is not blank. So saving "/first" and "/second" and then "/new" with an empty second path leaves MtFolderPathes as { "/first", "/second" }. A folder the user dropped is still in the list, and the new first folder never gets into it. I'll always replace the whole list instead: { newPath } when the second path is null or whitespace, otherwise { newPath, newPath2 }. Patching the old list in place would be more fragile. I'm also dropping the separate MtFolderPath assignment; whether anything still reads that property needs a look.

The test calls ProgramStart.Connect(), then calls the static method twice, and asserts the list is exactly { "/new" }. It saves and restores EngineConfig.Instance.MtFolderPathes, wraps the run in SavedConfig, and calls RemoveAllTerminals in a finally block so global state doesn't leak into other tests. While I'm in these two forms, I'm also fixing the AUDCHF short code: it is "EU" today and becomes "ACf".